The server solution needs to build and run cleanly so that the ASMX web service can be called in-process and covered by automated tests. The workflow work-order data access class still calls the base query helpers for tables, row collections and first rows in the old by-reference style. It also imports the shared args namespace by a relative name. Both now stand in the way of a clean build. The work-order queries must keep returning the same tables, named Machines, Process, MaterialPlan, Separate and so on, with unchanged behaviour. Only the way they are called and imported should change.

This class reads its data through three helpers on its base: `GetDataTable`, `GetDataRows` and `GetFirstDataRow`. Each returns a bool and hands back its result through a parameter the caller passes by `ref`. The work-order load fills `machinesDataTable` twice: once for the "Machines" table and once for "Process". The detail query fills `dtQuery` through `dtQuery8` into MaterialPlan, Separate, MaterialBack, FQC, Packing, StockGoods, MaterialOut, MaterialCut and WorkProcess. The delete and validation paths read `drs` and `dr`. The shared base helpers are moving to `out` parameters, so every call site here has to say `out` to compile. That fits what the methods actually do: they never read the incoming value, they only produce one.

I am making the call sites `out` rather than keeping a `ref` overload on the base. Two spellings of the same helper would let the old style linger, and the callers here gain nothing from `ref`. Where locals are already set to null before the call, such as `DataRowCollection drs = null`, the initialisation stays harmless. I leave those lines alone to keep the edit small.

The reuse of `machinesDataTable` for two queries is fine under `out`. Each call yields a fresh table, the name is set, and `Copy()` is what goes into `workOrderArgs.DS`, so the second call cannot disturb the first table. In the "is using" check, the condition `GetDataRows(out drs, ...) && drs != null && drs.Count > 0` keeps its meaning. Definite assignment holds because the `out` call runs first in the short-circuit chain. After a false return the helper probably leaves the result null. The existing `drs != null` and `dr != null` guards still protect the delete and duplicate-number checks either way.

The namespace import also needs fixing. Inside `RenriRo.MES.Server.Logic.DataBase.WorkFlow`, `using Pub.Args` relies on the compiler resolving `Pub` relative to the enclosing namespaces. A new `RenriRo.MES.Server.System` namespace now exists for the web service. Relative resolution of short names under `RenriRo.MES.Server` is probably fragile now, so I spell it out as `RenriRo.MES.Server.Pub.Args`, matching the neighbouring `RenriRo.MES.Server.Pub.DataBase` import. It costs nothing and removes the ambiguity.

Other data classes almost certainly call the same helpers with `ref` and need the same switch. I still need to search the data layer for every `GetDataTable(ref`, `GetDataRows(ref` and `GetFirstDataRow(ref` and update them together. Otherwise the build stays broken elsewhere. Any imports elsewhere that begin with a bare `System.` inside the `RenriRo.MES.Server` namespaces deserve a look too, for the same resolution reason.

For tests, the new service tests drive `Service.GetData` with args and operation codes against a real database. A useful test for this class would load a known work order and assert that `DS` holds both a "Machines" and a "Process" table. That pins down that reusing one variable still yields two distinct tables. Another would run the detail query and check that each named table (MaterialPlan through WorkProcess) is present. A third would confirm that the "is using" check reports false for a work order with no issued material. Together these show that switching to `out` changed how the helpers are called, not what the queries return.